Call sites across the project reach shared managers through long generic wrappers such as Utility.Singleton<StaticUpdater>.Instance and SingletonMonoBehaviour<PopupPanel>.Instance. This is verbose and written several different ways. Every caller should reach each manager the same short way, through the manager type's own Instance, with behaviour unchanged.

In RandomMoveControler, the move entry point and the end of BoomMove both start their coroutines through Utility.Singleton<StaticUpdater>.Instance. That puts them on the StaticUpdater object and not on this component. Other files reach their managers in different forms: Singleton<...>, SingletonMonoBehaviour<...>, and sometimes with the Utility prefix. That mix is the inconsistency I want gone. I will write StaticUpdater.Instance at all three call sites here. The coroutines must still run on the StaticUpdater instance, because the comment says they are started there rather than on this component. The burst-then-fly sequence inside BoomMove must not change.

This only compiles if StaticUpdater exposes a static Instance of its own. It probably gets one by inheriting from the singleton base. I still need to check that the base class provides it and that it resolves to the same object the generic accessor returned. If it does not, the coroutines might start on a different host. Every other manager used this way, such as EventManager, ObjectPoolManager, AudioManager, PopupPanel and SDKManager, needs the same check and the same edit across the project. A test should show that a star still bursts and then flies to endPoint, and that the action callback still fires.